Inventory transfer worksheets (style 330) and purchase worksheets (style 340) do not work properly in the worksheet contents card. When a user changes a quantity to transfer, or a purchase line's quantity, price, tax rate, description or order number, and presses "OK", the change is not saved. Items added through the card's item add also come back under a kind the card does not load them under. Both styles should behave like the other worksheet styles the card already supports: the rows should show what was loaded, and edits should reach the worksheet tables when the user confirms.

The card saves each edited row by switching on the kind its rows belong to. That switch has branches for the styles it already supports, such as item discounts, but none for InventoryTransfer or PurchaseOrders, so edits on those worksheets are dropped without any error. There is also a small mapping that turns the card's data source into the kind its rows save under. It already folds ItemDiscount into QuantityDiscount, but Purchase falls through to the default, so a purchase worksheet never reaches a purchase-order save. ItemAddKind has the same gap. It does not say that 330's item add returns its rows as InventoryTransferInternalOrderCustomerFulfilment and 340's as BaseItemForSale, so items added on those worksheets land under a name the card does not expect.

I will follow the pattern the code already uses instead of adding a separate Purchase branch to the save switch. Mapping Purchase to PurchaseOrders keeps one save path per row kind. The InventoryTransfer branch builds a WorksheetInventoryTransferOrderModel carrying only the quantity. The PurchaseOrders branch builds a WorksheetPurchaseOrderModel from Quantity, Price, TaxRate, ItemDescription and OrderNumber. Quantity and TaxRate go through the Decimal helper and are converted to double, because those model fields are doubles. The two strings are read with `as`, so a DBNull cell becomes null. I should still check how the Decimal helper treats an empty cell. I will also update the ItemAddKind summary to cover the two new styles.

This depends on other changes. The loader has to treat InventoryTransfer like StoreToStoreTransfer and use the column names Quantity, QuantityAtSource, QuantityAtDestination, Price and Extended, because the save reads row "Quantity". The store labels need the same From/To treatment. The view manager must give Purchase the purchase-order-planner column setup and InventoryTransfer the stock-transfer setup. A test should open a 330 worksheet whose source store holds stock and check that QuantityAtSource shows that stock. It should then edit Quantity, press OK, and assert that QuantityToTransfer in Worksheet_InventoryTransfer holds the new value. A similar test for a purchase worksheet would be worth adding.